An AI-owned entity's influence-map component has nowhere to keep the map for its owner or the logic that updates it each frame. The processing code cannot reach either through the component. The component should carry both, and a recycled component should start clean.

Today InfluenceMapComponent<T> holds the base defense map plus per-ability maps. Its reset path clears ActiveAOEAbilitiesMap and AbilitiesTargetingMaps. Nothing on it refers to the owner's own influence map or to the logic that advances it. The plan is for the processing step to take a map from the pool on the entity's first update and then run an InfluenceMapBehaviour<T> over it. That step probably needs both reachable from the component it already matches on.

I am adding a mutable InfluenceMap<T> field, filled lazily by the processor and left null until then. I am also adding a readonly Behaviour created with the component. The behaviour has no per-entity state, so it never needs replacing. I chose lazy pool assignment over allocating in the constructor because maps come from a pool.

The reset must set InfluenceMap back to null. Otherwise a reused component keeps an earlier owner's map, which may already be back in the pool. A test should reset a component and check that InfluenceMap is null while Behaviour is unchanged.